With both the forward and back buttons held, letting go of back makes the player stop instead of walking forward, even though forward is still held. Letting go of back should leave the player walking forward, so that pressing both buttons never leaves them standing still.

In UncheckButton, releasing a button while the other direction's button is still active sets the axis to 0 when the released button is backward, and to -1 when it is forward. The -1 case is right, because the held back button keeps the player moving backward. The backward case is wrong, because forward is still held, so the axis should be 1. I'm changing the 0 to 1 rather than sending everything through UpdateVirtualAxis(0f). Zeroing would also stop the player on forward release while back is held. While I'm in this class, OnDisable should unsubscribe the pointer handlers, since right now every enable adds another set. GetComponentsInChildren also needs includeInactive, because OnEnable hides the unused buttons and First could then throw when the component is re-enabled.

The test extends AxesAndButtonsMoveSprintSpendsEndurance. It holds forward, holds back, releases back, waits a second, then releases forward. It should assert the player moved forward by between 4 and 5 on x, which shows a walk and not a stop.